The recycler's reset of the recyclable-items-in-inventory count happens before it knows which Adventure Creator global variable holds that count. So it zeroes whichever global comes first and leaves the real counter stale. The reset should clear only the intended variable.

Right now Awake clears the landing and take-off flags and the rejection flag, then assigns RecyclableItemsInInventoryCount = 0. That setter writes through _recyclableItemsInInventoryACVarIndex, which is still 0 at that point. Start is what later loops over the globals and sets the index to the matching one. So the Awake reset overwrites whichever global sits at index 0, and the real inventory counter never gets reset by this code. The existing comment already describes this. The fix is to drop the assignment from Awake and do it in Start, right after the lookup loop has resolved the index and before PlayIdleAnimation.

An edge case remains: if no global matches the name, the index probably stays at 0. The reset would then still hit the first global. Whether that case needs a guard still needs a look. I also need to check that nothing between Awake and Start reads the count and expects it to be zero already. A test should confirm that after Start the named variable is 0 and the global at index 0 is unchanged.